The home screen test checks that the day's bonus is given and that a pending guarded request is resumed, and it stops there. It does not cover what that visit goes on to do. After the emblem notice is answered No, the story of the newly open sector should play in the theater dialog through to its end. The next home visit should then tell the server the story was played and clear the stories the client keeps for update. The test should cover this whole flow, so that a break in story playback or in reporting it shows up.

Today the test boots to home and sets User.tutorialId to 9999 on the client only. It pushes the home screen and checks the stamina, the gift count of 5 and the missing LoginBonusView prefab log. It then leaves a guarded request unanswered and swaps back to the home view. The check ends at the guard clearing and the coin matching the server player. Whatever the home does after that is untested, and that includes the story check that plays sector stories and reports them played.

Extending the test raises a first problem. The resumed request hands back the server's player, and that player is applied over the client, so the client-only tutorialId setting is probably overwritten. Once the tutorial looks unfinished, the home likely takes another path and never reaches the story check. So I set the value on server.Player["tutorialId"] and on User.tutorialId together, which keeps the tutorial done on both sides.

The dialogs are the second concern. The emblem notice comes up as a CommonDialog, and the story runs in a TheaterDialog. Neither prefab is likely present in the test environment, so I stand them in with GameServerTitleTests.StandIn and give them the components they touch: ShadowTextController and TextMeshController for the common dialog, tk2dSprite and SpriteRenderer for the theater. The theater controller also reads a private nameLabels array. I build two child objects, nameL and nameR, give each a TextMeshController and set the field by reflection. Reflection is more fragile than changing the controller, but the controller itself doesn't need to change, and the test stays self-contained. I materialize the Select with ToArray before assigning, so the components exist exactly once.

The flow itself runs like this. I wait for a CommonDialogController and send TriggerButton1, which answers No. Then I wait for a TheaterDialogController and check that its textLabel TextMesh reads "The forest path is open.", which has to match what the server data gives for the open sector. I send NextTrigger and wait for the dialog to be destroyed. A Unity destroyed object compares equal to null, so waiting on story == null works. Every wait is bounded at 1200 frames, so a hang fails the test instead of stalling the run.

Finally, swapping to the home view again should send the played story. I wait until the server player's theaterStories contains storyId 2 with playedCount 1, then assert that User.GetTheaterStoriesForUpdate() is empty. Together these pin down that the report reached the server and that the client dropped its pending list. The test name grows to say that it also plays and reports the story met.